The play-through tests repeat the same four steps every time a hero walks a few tiles. Each time they wait for input, draw the path, press Submit, then wait until one action is left. That block is copied across the slip, mission, tutorial and loadout tests, and the loadout tests keep their own private copy. Opening a chapter map and launching a mission is also written out by hand. Beyond that, one slip test repeats a wait scenario that a mission test already plays, only to check the HUD turn-list portraits. I want one shared way to do each of these steps, and that HUD check folded into the mission test that already performs the wait.

Right now, whenever a test moves its hero before striking, it spells out the whole sequence. It waits until GetCurrentInputState reports WaitingForInput, calls MissionTests.DrawPath with a direction and a tile count, and presses Submit. Then it waits until numActionsRemainThisTurn is 1 and the hero is waiting for input again. In the slip tests this shows up twice, once for the wolf and once for Rose against the zombot. The same block turns up in MissionTests, TutorialTests, and in LoadoutTests' WalkToEnemy helper, which also returns attackScore. If any of these copies drifts, for example in its wait condition, tests start failing for reasons that have nothing to do with what they check.

I'll add a Walk helper to the shared Play class taking the hero, x, y and a tile count, with exactly the existing steps inside. Keeping the same waits matters: the code that follows in each test assumes the hero has one action left and is waiting for input, ready for ForceClickOn or a button click. Walk returns nothing on purpose. WalkToEnemy returned attackScore, but the loadout tests can read rose.attackScore themselves after the walk, which makes the value being asserted visible. One MissionTests call site already waits for input before asserting health. Walk waiting again there is harmless, since the hero is already in that state.

Alongside this, Play gets a StartMission overload that takes a chapter and a location. It opens the map, waits 120 frames, launches the mission and begins it, which replaces the hand-written sequence in the tutorial test. It also gets AfterTheDocks for the map state after the Docks are won. Both of these live in other files, so the only edits in the slip tests are the two Walk calls and removing one test.

That test is AfterWaitTheTurnListPortraitsShowTheEnemyBeforeTheHero. It starts a mission, has Rose click buttonWait, waits for the enemy's turn, and checks the first two portraits. The mission test around line 140 already clicks wait, waits for the enemy, and asserts mc.characterTurnList equals enemy then Rose. I'll add the portrait assertion right after that, with the comment about blank further portraits. The coverage stays, and the extra mission start goes away.

For verification, every test that moved to Walk should still pass unchanged. The damage and affinity numbers in the loadout tests should hold once they are read after the walk, and the merged mission test should check both the turn order and the HUD portraits.